When a faulted or closed client channel is discarded, its channel factory stays open and is never released, so factories leak across reconnects. Disposing a faulted channel can also throw. Discarding a channel should reliably shut down both the channel and its factory without throwing.

Right now CloseChannel unhooks ChannelOnFaulted from a channel that is not Opened and calls Dispose on it. For a faulted channel, Dispose probably ends up calling Close, which can throw instead of aborting. The factory is then closed only if its own State is not Opened. A factory normally stays Opened when only its channel faulted, so after the channel is released the factory is left behind with nothing using it. The factory is already shut down through CloseCommunicationObject, which probably closes and falls back to abort. I want the channel to go through that same helper rather than Dispose, so both objects get the same handling.

For the factory, I widen the condition so it is also closed when clientChannel is null. That covers the case where the channel was just released above. It also covers a factory that has no channel at all, which is useless anyway. A channel that is still Opened keeps its factory. I update the summary comment to match. Tests should pin down three things: a faulted channel ends up aborted without an exception, its Opened factory is closed, and a healthy Opened channel leaves both objects untouched.